The WinCRM forms still import the WinCargo and WinFinance namespaces, which ties the CRM module to those projects. CRM should build and run without those dependencies. This form also needs a public mode value that calling code can set, likely to choose how it behaves.

Like many forms in the WinCRM namespace, this file imports RENRILIA.Cargo.WinCargo and RENRILIA.Cargo.WinFinance. I want to drop those assemblies as references of the CRM project, and any remaining using for them will fail to compile once they are gone. So I am removing the imports here and in the sibling CRM forms. Those forms need other cleanups along the way: a WinCargo.Common import, stray PELNENOBase, Public, BLL, WinSysMng and Shared.Serialization imports, and PELNENOComLib.ComboBoxHz2Py fields switching to LHHComLib. Where a name is ambiguous, as with ColumnStyle or Appearance, I add an alias instead of writing out full names everywhere. I also still need to confirm that this file uses no type from the two removed namespaces, because any such use would break the build.

In this form I am adding a public string field, mode, next to the designer fields. It lets a caller say how the form was opened. Today it is a plain public field with no validation and no default beyond null. The code that reads it still needs a check for the null case, when no caller sets it. The real test is that the CRM project compiles without the WinCargo and WinFinance references. After that, I should open this form both with mode set and with it left unset.